When an enemy picks a fellow enemy as its target and that target is already dead, the replacement search can land on the attacking enemy itself, so it ends up targeting itself. The replacement should be some other living enemy. If none exists, the dead target should stay as it is today.

Right now, once an index into Labyrinth.BattleZoneEnemy is chosen, a pick equal to enemyInstance is moved to the last slot. If the chosen enemy has mCurrentHP <= 0, the code first scans forward from that index for anyone with mCurrentHP > 0. If that finds nothing, it scans from 0 up to the index. The only condition in both scans is HP, so the attacker, which is alive, qualifies as the first living entry. That is how the self-targeting happens: the earlier guard against picking enemyInstance only covers the initial pick, not the fallback.

The smallest fix is to add the same exclusion to both scan conditions, so each loop requires a living enemy that is not enemyInstance. I'd rather do that than restructure the selection, because the existing order (forward, then wrap) and the fallback of keeping the dead target when nothing qualifies both stay unchanged. One edge case: if the attacker is the only living enemy, both scans now fail and the dead target is kept, which matches the documented fallback. I also update the comment to say the attacker is excluded. Tests should cover three setups: a dead pick where the attacker is the next living entry, which should now skip to another living enemy; a case where only the wrap-around finds someone; and the attacker as the sole survivor, where the dead pick should remain.